The scene dump reports each level badge's score only when `b.score` is above zero. It says nothing about the star the badge actually displays. Anyone reading the dump can't tell which star a badge shows, so the dump should name that displayed star sprite instead of the raw score.

Right now the dump loop finds every active object that has a `LevelIndicatorMngr`. For each one it prints the name and position, and appends ", score N" only when `b.score > 0`. That number is the manager's internal field, not what the player sees. A badge whose star image was never updated, or was updated differently from the score, would look correct in the dump. I would rather report the rendered state: the sprite on the badge's "Star" child `Image`, given by its name. Pattern-matching `sprite is Sprite star` leaves the suffix off when no sprite is assigned.

There is an edge case. If a badge has no child called "Star", `Find` returns null and the dump throws. I'm assuming every badge prefab has that child, but I should still check this. A test should load a level-select scene, set a known result, and assert that the badge line ends with the expected star sprite name, and has no suffix when the sprite is null.